In the loop that sets or clears envelope bits for each requested output type, the working copy of the loop variable has a one-letter name, `o`. It is easy to misread and hard to search for. Rename it to something descriptive so the mute/unmute envelope logic reads clearly, and leave the behaviour exactly as it is.

Today the loop over `outputTypes` copies each entry into a local `o`. If `o.IsLikeBoth()` holds, the code reassigns it to `o.Output()` and then sets or clears the envelope bits for both the left and right pins by combining it with `OutputType.Left` and `OutputType.Right`. Otherwise it handles the single pin from `GetOutputPin(o)`. The setting or clearing on `m_envelopes` depends on `mute`. The logic is fine. The problem is the name: `o` is repeated about ten times across the branches, and it blurs together with `OutputType` and the bitwise operators.

I'm renaming the local to `output`. The loop variable `outputType` has to stay separate because the copy gets reassigned inside the both-sides branch, and a foreach iteration variable can't be reassigned. That rules out simply using `outputType` directly. I have to update every use so none is left on the old name. Otherwise the code won't compile, or it could pick up some other `o` in an enclosing scope, so I'll check that no outer variable shares the new name. Nothing outside this block changes. Existing tests of muting both-sided and single-sided outputs should pass unchanged. What they need to pin down is that both left and right envelope bits toggle for a both-sides type.